In the GPRS command classes, several locals carry meaningless names such as num and num2, so it is hard to see what a value holds. The enum parameter's generated command string and the geofencing zone id layout are examples. They should get descriptive names so the code reads clearly, with no change in behaviour.

In the enum parameter's command generation, a local called num holds the index of the entry in Values that matches Value. Max takes the last match, and -1 means there is no match, which triggers the "Unable to generate value." exception. The index is then formatted after the profile-offset id. The name says nothing about this, so I am renaming it choiceIndex, which matches the existing comment saying the command sends the index of the current choice. The Select/Max logic, the guard and the format string stay exactly as they are. Only the identifier changes.

The same pass covers the geofencing builder, where num becomes zoneFirstId. The comment about Radius sharing an id with Latitude (X2) is updated to use the new name. That duplicate id stays as it is, since this is a naming pass only. The num2 loop further down gets the same treatment. A test should check that the output is unchanged: "UDP" in Protocol still gives index 1, id 247 on profile 2 still yields " 2247 1", and an unmatched Value still throws.